The UDI inspection report has two problems. First, the second and third checks compare against the first row of the production sheet data, but they should use the most recent row, so reports can judge a scan against stale DI, code type or UDI values. Second, an expiry date entered as yyMMdd with day "00" makes the report fail. The GS1 convention uses day 00 to mean "last day of the month", and date parsing rejects it, which aborts the whole report. Both checks should use the latest row, and a day-00 date should count as the month's final day.

Right now the DI comparison in the second check reads dt_sheet.Rows[0]["产品标识（01）"] and compares it with SS4.Text. The third check takes 码制 and UDI码 from Rows[0] as well. When dt_sheet holds more than one row, the newest entry is probably the last one, so the report checks the scanned code against whatever row happens to come first. I'll change all four reads, including the one that sets SelectionBackColor, to use dt_sheet.Rows[dt_sheet.Rows.Count - 1]. For a single-row table that is the same row as before. I'm assuming the table always has at least one row at this point, which the old Rows[0] also assumed. Whether that holds upstream still needs a look.

The expiry check calls DateTime.ParseExact(C6.Text, "yyMMdd", InvariantCulture). The comment above it already says that any other non-empty text throws and aborts the report inside Invoke. GS1 allows day 00 to mean the end of the month. ParseExact has no way to represent that, so a legal label breaks the report. I could switch to TryParseExact and skip the check on failure, but that would silently treat real expiry dates as unchecked. Handling 00 explicitly keeps the overdue verdict correct.

So when C6.Text has length 6 and ends with "00", I'll parse the first four characters as yyMM, add one month, and subtract one day. That produces the last calendar day and handles February and leap years without a lookup table. Any other input still goes through the original yyMMdd parse, so truly malformed text still throws, as before. Handling that is a separate concern I'm not changing here. The comment needs updating to describe the day-00 meaning. The comparison against DateTime.Now stays the same.

Tests should cover these cases. A date such as 240200 should resolve to 29 Feb 2024 and 230200 to 28 Feb 2023. A past 00 date should add 该产品为超期产品. A normal yyMMdd value should behave as before. A multi-row dt_sheet should have the second and third checks use the last row's values, so a mismatch confined to the first row no longer produces 不相符.